The shared library these windows call has been renamed. The old `GeaLibrary` namespace and its `GeaHelpers` helper module are gone, replaced by `LormeTo` and `Gea`. Windows such as the project profitability screen still reference the old names, so they no longer compile. They need to build against the renamed library and keep behaving exactly as before.

The project profitability window fills `ComboProgetto` through a fully qualified `GeaLibrary.GeaHelpers.SetComboBox_Progetto` call. When refreshing, it builds a `GeaLibrary.Documenti` and calls `UCWPF_SLV_RedditivitaProgetto` with the list, the extraction type, the two dates and the selected project. Both references point at names that no longer exist after the rename, so the build fails. The fix is to point them at `LormeTo.Gea` and `LormeTo.Documenti`. The method names and arguments stay the same, so the date defaults, the project filter and the cursor handling are unaffected.

I keep the fully qualified form because this file already uses it, rather than adding an `Imports LormeTo`. The other windows are being renamed the same way. They include the budget windows, the agent earnings window, the sales statistics window and the row edit window, each of which needs its `Imports` lines updated, and all but the sales statistics window their qualified calls too. A project-wide search for `GeaLibrary` and `GeaHelpers` should come back empty afterwards. A test should confirm that the solution compiles and that this window still opens with the project combo filled and the profitability list loaded for the default six-month range.